The Sqlite entity-model classes each hardcode "MAIN" as their default connection label. The default should come from the single label the Sqlite common services already define, so the classes can't drift apart. The code also sits split across two namespaces, Prinonor.EntityModel.SQLite and Prinonor.EntityModel.Sqlite, and these should become one.

At present SqliteEntityManager's constructor defaults connectionLabel to the literal "MAIN". It passes that straight into SqliteTransactionable. SqliteSavepointOpener, SqliteConnectionHolder and SqliteEntityRepository each repeat the same literal. If the main connection label in the database connection service ever changes, these defaults quietly point at the wrong connection. My plan is to default to DatabaseConnectionService.MainConnectionLabel in every one of these constructors. That needs a using for Prinonor.Common.Sqlite.Services, and it only compiles if the label is a const, since C# default parameter values must be compile-time constants. That still needs a look.

Alongside this I'm folding the SQLite-cased namespace into Sqlite for the connection holder, repository, queries and aggregate query. Files that import Prinonor.EntityModel.SQLite switch to the Sqlite spelling, and now-redundant usings go. A test should build an entity manager without a label and confirm it resolves the same connection as an explicit main label.